Loading a customer's contracts for reports breaks or misbehaves when a contract has no deductible stored, meaning the database field is null. Contracts without a deductible should simply show an empty deductible text, and those with one should show it prefixed with "SB: ".

Right now the row loop in Class_Vertraege sets txt_Selbstbeteiligung with IIf, testing String.IsNullOrEmpty on the raw dro value and joining "SB: " with + on that value. The field is an Object, so a DBNull there has to be converted to String before the test, which probably fails. Also, IIf evaluates both branches, so the "SB: " + value branch runs even when the test succeeds. With + on an Object, VB may also try numeric addition instead of joining text. I will call ToString on the field, which turns DBNull into an empty string, and compare that with "". For joining I will use &. That way both branches of IIf are safe for null, empty and numeric values.

A test should cover three rows: one with DBNull, which should give an empty string; one with an empty string, which should also stay empty; and one with a value such as 150, which should give "SB: 150". I am also adding Imports DevExpress.XtraReports.UI at the top, the same as in the depot handler. This is probably for the report-building code in this class.